The tag checker's code lists (instrument tag letters, loop function identifiers, loop measured variables, and panel equipment codes) ask the configuration layer for their RCM code types using names that no longer describe what the lists hold. In particular, panel equipment is read, added and imported as "Module", and the measured-variable list asks for a "measured value" category. Each list should load, add and import exactly the category its heading names, under a name that says so, so that the screens and the stored code types agree and the codes cannot be confused.

Right now this form fills four list views from ConfigurationUtility.GetTagTypes. Each call passes a CodeType: TagLetter for the tag codes list, LoopFunction for the loop function ID list, LoopMeasuredValue for the loop measured variable list, and Module for the panel equipment list. The first three lists then merge the RCM results with the matching MELRADEX lookups through CombineSPIRCMTagTypes. The panel equipment list is RCM-only. It also uses Module in two more places: when it builds a new TagType from the new-code and description text boxes, and when it calls ConfigurationUtility.ImportTagTypes on the chosen import file.

The trouble is that these names do not match what the lists hold. "Module" is not panel equipment. "Measured value" is not the measured variable that the MELRADEX lookup, GetLoopMeasuredVariableCodes, calls it. Plain "TagLetter" and "LoopFunction" leave it unclear that these are the instrument letter and the loop function identifier. I am moving CodeType to names that say what each category is: TagInstrumentLetter, LoopFunctionIdentifier, LoopMeasureVariable and PanelEquipment. This file has to use those names at every call site.

I could keep the old members as aliases and leave this form alone. But then two names would exist for one category, and the Module/PanelEquipment mix-up would stay exactly where it confuses people most: the panel equipment add and import paths. Switching every use here means the enum itself carries the meaning. The old members probably need to go entirely so the compiler finds any caller I miss. I still need to check every other user of CodeType across the project, including ConfigurationUtility, DatabaseUtility and any code that maps CodeType to stored codes. If the enum values are persisted or turned into strings for the database, the renamed members must still map to the same stored values. Otherwise existing rows would vanish from these lists.

The panel equipment path needs the most care, because it uses the code type three times. The loader, the add handler and the import handler must all use the same member. If they did not, a code added or imported here would be saved under one category and read back under another, so it would seem to disappear on the next refresh. The handlers' other behaviour stays as it is. The add handler detaches ItemChecked and re-attaches it in its finally block, and the import still replaces an already-listed code without regard to case. None of that depends on the code type.

A test should pin down that each list's code type round-trips. For each renamed category, insert a TagType through the configuration layer, read it back with GetTagTypes for the same CodeType, and check that it does not show up under the others. That matters most for panel equipment, where the add and import paths must land in the category the list loads. The new database tests that insert a tag type and find it by code are the natural place to cover this.